Generators whose names contain an uppercase K (K1, K3 and so on) currently enable every wipe function, including PatternMix and Modulation, which they should not offer. They should enable everything except those two, while P1, P2, S1 and S2 keep full access.

Right now the check that sets isEnabled to true matches the localized P1, P2, S1 and S2 texts from GetGeneratorText, or any name where Contains("K") holds. So a K generator is treated like a P or S generator and gets PatternMix and Modulation too. The static GetWipeFunction in the eDPM page has the same Contains("K") in its all-functions branch, so both places need the same fix or they will disagree. I take "K" out of the full-access condition in each and update the comments to say K names allow everything but PatternMix and Modulation.

Removing it only stops K names from getting full access. I still need to check that a separate K path follows in both methods and gives true for the other functions. Without it, K generators would fall through to "allows none". That path should run after the P/S equality checks, so a P or S name that happens to contain K still gets everything. Contains is case-sensitive, so a lowercase k matches nothing. Tests should cover K1 giving false for PatternMix and Modulation and true for Generator and the other functions, P1 giving true for all, Box giving only Generator, and a null model or name giving false.